When a vagal manoeuvre works in the cardiac tachycardia scenario, the rhythm converts to sinus, but the short dip in pulse and blood pressure that should follow doesn't seem to happen. The conversion and the temporary drop should both occur, as the scenario intends.

Right now `Vagal`, when `vagalEffective` is set, starts `CarotidMassage`, and that coroutine calls `NSR()` first thing before it sets `rhythmConverted` and ramps `bpDrop` and `pulseDrop`. `NSR` stops every coroutine, so calling it from inside the massage coroutine probably kills that same coroutine. Anything before its first yield may still run, but the ramp up, the 20 to 34 second hold and the ramp down never play out. Converting outside the coroutine is simpler and safer than reworking `NSR` to spare one coroutine, since other rhythm changes probably rely on it clearing everything.

So I'll call `NSR()` in `Vagal` just before `StartCoroutine(CarotidMassage())` and drop the call from the coroutine. I'll also reword its summary to say it follows the conversion rather than doing it. A test should start a patient the manoeuvre works on in VTach, apply vagal, and wait about 30 seconds. It should then check that the rhythm is NSR and that heart rate and systolic pressure have clearly fallen.